Several routines in this form open the OTP registry key, read values from it, and then return without closing it. This happens on success paths and on every early-exit and error path. Over time these keys stay open, and later reads or writes to the same location can behave unreliably. Two related flow problems should be fixed at the same time. Choosing the user password setting from the menu prepares the password view but never shows it. The routine that calls Application.Exit keeps running the rest of its body afterwards. All of these should end cleanly.

The form reads OTP data through a key object, RegOTP, in several places: issuing or checking the issue-created state, validating the stored PIN against the decrypted value, and small getters that return the ID, serial number, issue-created flag and the file-security value. Each one opens the key, reads a byte array, and returns. None of them closes the key. Some functions return early on a failed decrypt (nCount <= 0), on a PIN mismatch, or after showing an error message with the OTP_ISSUE_CREATED_F code. Those leave the handle open too. On a device like this, where open handles are probably a scarce resource, these leaks build up with every call.

I could restructure each function with try/finally or a using block. That is the cleaner idiom, but it would mean re-indenting long bodies that mix message display, panel toggling and several return codes. The smaller change is to put an explicit RegOTP.Close() before every return that follows a successful open, and at the end of each open block. In the PIN routine the key is no longer needed once the time gap is set, so I close it there, before the DeviceProfile comparison, rather than carrying it to the end. The catch is that every exit path has to be covered by hand. Any return added later inside these blocks must remember to close the key, and a thrown exception still skips the close. That risk is worth noting but out of scope here.

Two unrelated flow issues sit nearby. In the menu handler, the UserPassWordSetView branch sets menuNum, nIndex and calls SetInit, then hides the main panel and returns without ever calling Show, so the user sees nothing. It needs a Show call before HideMainPanel. In the settings routine, after the error message, sip is disabled and Application.Exit is called. Exit only posts the shutdown, so execution falls through into building RegPath and touching the Setting key. A return right after Exit stops that.

To test this, I would call each getter and the PIN and issue routines repeatedly and confirm the key can be reopened and written afterwards. The PIN-mismatch, decrypt-failure and issue-failure paths each need their own case. I would also check that selecting the password menu actually shows the view, and that after the Exit branch nothing under Setting is read.